In post-extraction, a formula that has no source collection name makes the formula loop crash. A calculation that throws is silently turned into an empty result, which is then converted, stored and filtered, so the tag gets overwritten. Instead, formulas without a source collection should be skipped. Failed calculations should be logged and the tag left at its current value.

In the first formula loop, the code calls formula.SourceCollectionName.Trim() to skip historian formulas. A formula whose SourceCollectionName is null throws there, before any params are read. I'll skip such formulas with a null check right before the Trim comparison. The later loop in InitiatePostExtraction also trims SourceCollectionName, so it probably needs the same guard. I still need to look at how its formulas are chosen.

In the calculation catch block, result is set to "", and the empty string then flows through conversion, storage and filtering. That replaces good tag values with blanks and hides the error. I could keep the empty result and stop it at the storage step instead, but just logging and continuing is simpler. I'll log through Logger.LogMessage at ERROR with e.Message and formula.ID, then continue so nothing downstream runs for that formula. Tests should check two things: a null-collection formula is skipped without an exception, and a throwing formula logs an error while leaving its tag's stored value unchanged.